The PowerUpType enum in PowerupManager still lists morePassengers and allCoins. They have texts, but the game never applies them, so a cherry can't give them and they only mislead anyone reading or extending power-ups. The enum should list only the power-ups the game really applies.

Right now PowerUpType holds none, wonkyWaves, noSlowDownWaves, superCharged, morePassengers and allCoins. The summary on randomPowerUps already admits that morePassengers and allCoins have texts but nothing in the game reads them. randomPowerUps itself lists only wonkyWaves, noSlowDownWaves and superCharged, so a cherry never hands out the other two. The cleanest fix is to drop both members and trim the summary so it just says the array holds the power-ups the game applies. Leaving the members with an "unused" note would keep dead values that other code could still switch on or set by mistake.

Both were the last members, so the integer values of none through superCharged don't shift. CURRENTPOWERUP defaults to none and is unaffected. Things that still need a look: the power-up text lookup that probably maps these names, any serialized field or inspector value holding 4 or 5, and any switch on PowerUpType that names the removed members. A test should check that every randomPowerUps entry is a defined PowerUpType and that the project compiles with no leftover references.